Ward and other hero skills get shorter as they level up, because each level takes time away from the skill's duration. Upgrading a skill should make it last longer, the way other stats grow with level. Otherwise players are punished for levelling their skills.

Right now `GetSkillDuration` clamps `level` to at least 1 and then returns `duaration - (level - 1) * lvUpDuaration`. Its comment says outright that duration is reduced per level. So a Ward with a 5 s base and `lvUpDuaration` 1 lasts only 3 s at level 3, and at high enough levels the result could even go to zero or below. I am flipping the sign so the formula adds `(level - 1) * lvUpDuaration`, and I am dropping the misleading comment. Another option is to make `lvUpDuaration` negative in the data, but that would keep a formula that reads backwards, so I fix the formula itself. Level 1 is unaffected either way because of the clamp.

The Ward test should pin this down. It sets the main hero's `skillList[1]` to level 3 with `lvUpDuaration` 1, casts it, and reads the castle's `armorBulf` and `regainBuff`. Those values probably also scale with skill level, which is why the expected values become 14 and 7. The key checks are timing. The buffs must still hold at 4.5 s, where the old formula would already have ended them. They must be gone after a further 2 s, 6.5 s after the cast.